When no project is selected and I open the Gantt chart from the Database Explorer, the "Gantt Chart Setup" dialog appears, but I can't count on it to give me a usable chart. I should be able to pick one of the database's projects there, with the label field defaulting to the hole id, choose the start and end date fields, and get a chart of that project's drillholes. Without this, the Gantt chart is useless until a project has been chosen somewhere else.

When CurrentProject is set, the Gantt menu item goes straight to the chart: a project with no drilling dates only raises a message ending in " Gantt Chart". When CurrentProject is empty, the user gets the "Gantt Chart Setup" dialog once and a frmGanttChart opens. The current test only checks that this dialog appears and then closes the chart. It never checks what the dialog offers or what ends up drawn. So I am probably relying on the dialog's project list and the chosen project reaching the chart, but nothing holds either in place. I will confirm in DiaGantt how cboProject is filled and whether its choice is what frmGanttChart queries. I will also check that cboLabelField starts at hole_id.

I will keep the first half of the test, the P9 case with its single message, unchanged. For the empty-project case, I will answer the setup dialog the way a user would. I will record what cboLabelField and cboProject offer, pick P1, set cboDateFrom to datestarted and cboDateTo to datecompleted, and press OK. The test should pin down three things. The only window shown is still the setup dialog. It offers exactly "hole_id:P1,P2". The chart's tasks are H1 and H2 in that order. The chart keeps its ProjectManager in a private "Manager" field on Chart1, so I will read it through the existing Field helper rather than add a public accessor only for the test.